The roll-reset check in FlipPlayer is hard to read. It uses a negated comparison plus a throwaway integer and a bare block just to zero the z angle. I want it rewritten plainly so it is easy to check against its comment, with identical behavior.

Right now the guard returns when `!(z >= 110)` or `z > 250`, reading `localEulerAngles.z` in the 0 to 360 range. Otherwise it copies the angles into a temporary inside a standalone block, sets z from an int `m0` that is always zero, and writes the vector back. Writing the guard as `z < 110 || z > 250` gives the same result for every real angle. The two forms differ only for NaN, which these angles should never hold. Both bounds still trigger a reset: at exactly 110 and at exactly 250 the method zeroes z, which matches the comment's "at or beyond either bound."

The reset still has to copy the vector, change z and assign it back. `localEulerAngles` returns a copy, so setting `.z` on it directly would not work. I am only dropping the needless int and the extra block, and renaming the temporary. A test should check that z of 109.9 and 250.1 are left alone, that 110, 180 and 250 become 0, and that x and y are kept after a reset.